On a two-detector device with the multiplexer enabled, opening the measurement settings records the detector 2 share as ten times the slider value, so the shares no longer match the device. Also, after the measurement settings are sent, the main window does not re-enable its refresh timer. Shares should round-trip unchanged and refreshing should resume.

In DAQ_Settings, the handler that calls Change_Psd_Time_Cts() then stores mux_psd2_active as HSc_Det2.Value * 10. A device reporting shares of 3:1 therefore leaves a scaled value in BR.mux_psd2_active rather than the slider value. Whatever later reads that field probably carries the scaled number forward. I could compensate by dividing wherever the field is used. But storing the slider value directly keeps the field in the same units as the control, with one place to fix. In MdiMain, the DEV_FLG branch calls MeasurementSettings() and then returns without touching Timer_Refresh. I enable the timer right after that call so refreshing resumes once settings are applied.

I rename the existing bin-change test to cover both behaviours. It preloads the two register values for the multiplexer flag and the 3:1 shares, then opens the dialog and cancels it. It asserts that mux_psd2_active is 1 and that the log contains "400410EF02FD02 0301", even after a cancel. It then keeps the 2k bin check and asserts that Timer_Refresh.Enabled is true.